The program validation only checks ladder elements. When a rung is edited in IL, an operand that names an object missing from the project, such as "ST %Q0.99", gets no message. Neither the rung nor its unit shows an error, although the same object used in a ladder contact would be reported. IL operands that name objects should get the same check and the same message text as ladder operands, for example "'%Q0.99' is not an object of the project.". The rung and its POU should then show the error, and the message should go away when the change is undone. Constants, labels and subroutine references name no object and must not be flagged.

Right now RunMainValidation goes over the rungs of every open IL/ladder unit, including the Grafcet step and transition units. For each rung it calls _messages.UpdateLadderMessage(rung, element) on every entry of rung.LadderElements. A rung whose selected language is IL is checked only through whatever its LadderElements hold. The operands typed into its instruction lines are never looked at on their own, so "ST %Q0.99" produces no message and the rung and POU status stay clean. That is the gap.

One option is a separate IL checker with its own message and its own status handling. I don't want that. The ladder path already computes the "not an object of the project" text and already feeds the rung and POU status through the message service. A second path would duplicate all of that and could drift from it. So I wrap each IL operand as a ladder contact of its own: a DeviceBasedLadderElementViewModel over a LadderEntity whose Descriptor is the operand text, tied to the rung. Then it goes through the same UpdateLadderMessage call. The operands come from ProgramWorkspaceController.GetRungOperands(rung.Entity). I only produce them when rung.IsLadderSelected is false, so ladder rungs keep being checked through their real elements alone. I concatenate them with LadderElements before the existing ToList, which keeps the one loop. I don't insert them into rung.LadderElements, because that would change the rung's model just to validate it.

These wrapper elements are created fresh on every run and belong to no real rung element. Their messages therefore refer to objects that do not survive to the next run. I am relying on the next run dropping messages whose element is no longer part of a rung before it checks again. That behaviour still needs a look to confirm, and the undo step in the test exercises it.

Not every operand names an object. Constants (%K…), labels (%L followed by a digit) and subroutines (%SR followed by a digit) must be skipped, or every jump and call would be reported. I filter them with a static Regex anchored at the start, ignoring case and culture. Requiring a digit after %L and %SR keeps the filter narrow, so other operands beginning with those letters are still checked. I describe the new behaviour in the class summary and the RunMainValidation summary, and System.Text.RegularExpressions has to be imported.

The test should type "ST %Q0.99" into an IL line and assert three things: exactly one message, with the text "'%Q0.99' is not an object of the project."; the rung status is MessageLevel.ERRORS; and the POU status is MessageLevel.Error. After an undo, it should assert that the messages are empty and the rung status is back to NoMessage. Earlier in the same test a "JMPC %L1" line is present. It is worth keeping that line unflagged, as a check that labels are excluded.